Renaming a layer to a name that is already registered throws, and the old name has already been dropped from the layer lookup, so the layer can no longer be found. A failed rename should leave the existing name-to-id mapping untouched. Renaming a layer to its own name should not throw.

In the rename handler, when `_layerDictionary` contains `oldValue`, I read its `layerId`, remove `oldValue`, then `Add(newValue, layerId)`. If `newValue` is already a key, `Add` throws `ArgumentException` after the removal, which leaves the dictionary missing the renamed layer. The code below assumes every entry has a matching Layer in `LayerCollection`, so a lost entry breaks lookups. A rename to the same name hits the same path: remove, then add back. That happens to work, but it is needless churn.

The fix is to add first and remove second. The throwing `Add` then fails before anything changes, and the old mapping survives. I also skip the work when `oldValue == newValue`. I keep the exception rather than swallowing it, because callers probably rely on it to reject the rename. Tests should pin down three things: a collision throws and `oldValue` still maps to the original id, a normal rename moves the id, and a same-name rename is a no-op.